The database setup classes reach the table-management helper (clsTabloIslemleri) in different ways. The material unit table spells out the DRATERA namespace on every call, the order tables go through MyLibrary, and other tables use the bare name. So the table checks don't clearly use one shared helper, and moving or consolidating that helper means editing many classes. Every table class should use the same helper, found through the DatabaseDB namespace, so schema checks behave the same everywhere. The tables, columns, defaults and index created for the material unit table must not change.

The method that builds the per-company material unit table works out the name LANRERO_ plus frmNo plus _MALZEME_BIRIMI. It asks the helper to create the table if needed. It then asks for four extra columns, EN, BOY, DERINLIK and AGIRLIK, each DECIMAL(18,2) NOT NULL with a default of 0, and last it calls its private IndexKontrol. Every one of those calls, and the index check inside IndexKontrol, names the helper as DRATERA.clsTabloIslemleri, along with its nested tabloPrm and kolonPrm types.

The problem is inconsistency, not wrong SQL. In the order table class the calls read MyLibrary.clsTabloIslemleri.instance.KolonEkle, yet the parameter object there is an unqualified clsTabloIslemleri.kolonPrm. So one statement already mixes two spellings. The newer table classes use the bare name throughout. As long as each class pins its own path, there is no single place that decides which helper the schema code uses, and relocating the helper breaks every pinned reference.

I'm dropping the DRATERA. prefix and writing clsTabloIslemleri directly, as the other table classes already do. I could have kept the full qualification and spread that style everywhere instead. But that hard-codes one location into every call and is exactly what makes a later move painful. An unqualified name inside namespace DRATERA.YonetimPaneli.DatabaseDB is resolved by the compiler through the enclosing namespaces and the using directives. So which type it binds to still needs a look. If a clsTabloIslemleri exists in DatabaseDB or DRATERA.YonetimPaneli, that one wins over DRATERA.clsTabloIslemleri. If only the DRATERA one exists, nothing changes. If a using directive brings in a second type with the same name, the call could become ambiguous or bind somewhere unexpected. I'll check that the name resolves to the single intended class in each file I touch.

Beyond the name, nothing in this method should change. The table name, the CREATE TABLE text and the four ALTER TABLE statements stay exactly as they are. The call order stays the same: table, then the four columns, then IndexKontrol. The index name passed to IndexKontrol stays NonClusteredIndex-MB_IIK. The behaviour of the block guarded by that check also stays the same. Because the columns are NOT NULL with default 0, existing rows get 0, and that is still true.

The same cleanup has to happen in every other class that qualifies the helper, starting with the order table class and its MyLibrary references. I'll also search the project for remaining MyLibrary.clsTabloIslemleri and DRATERA.clsTabloIslemleri uses, so no class is left pinned to a separate copy. If MyLibrary's helper is a different implementation, for example using another connection, switching callers to the shared one is a real behaviour change. I need to confirm that the two behave the same before relying on this being purely cosmetic.

For testing, the first check is that the project builds with no ambiguous-reference errors. Then I'd run the material unit setup for a fresh company number and for one whose table already exists. The new table should get all four columns with a default of 0. The existing table should gain only the missing columns without errors. The NonClusteredIndex-MB_IIK index should be created once and not duplicated on a second run. Running the order table setup the same way would confirm those callers also reach the shared helper.